The report page's absence-SMS sending no longer fits the updated SMS manager API that the other pages in this project are moving to. It still stores the result of each send in a local bool. The page should build cleanly and keep sending absence SMS as before.

In two places the page calls smsManager.sendSmsByOkulID inside a try. Each call passes the current school and lesson year, SMSMesajTipleri.Devamsizlik, a one-item PhoneItem list and MesajGonderimTipleri.Normal, and assigns the return value to a local bool named result. Other pages are being moved onto reshaped enums and method signatures. sendSmsByOkulID's return type has probably changed, or it no longer returns a bool. Either way, the assignment is now in the way. Nothing in these try blocks seems to branch on result, so keeping it adds nothing.

I'll drop the assignment and call the method as a plain statement. I won't cast or convert the return value into a bool, because that would keep a flag nobody reads. I need to confirm that result isn't read anywhere later in either block. I also want to check whether other callers of sendSmsByOkulID still assign its result. The arguments, the try/catch handling and the Devamsizlik message type stay the same. A check should confirm that one SMS per recipient is still sent with that type.